When the remote control is pointed at a virtual camera, its zoom, focus and aperture targets keep stale ranges and a stale lock-to-target state. They should match that camera's own limits and lock setting, so adjustments stay in range and the lock is shown correctly.

The setter that receives dataObjectVirtualCamera stores the reference and then calls GetCurrentValues(). Nothing in it updates targetZoomMinValue/MaxValue, targetFocusMinValue/MaxValue, targetApertureMinValue/MaxValue or lockedToTarget. Whatever those fields held before still applies after switching cameras, which is probably defaults or the previous camera's values. Ranges can differ per camera, so clamping or slider mapping probably goes wrong.

I will read the bounds from GetPropertyFocalLength(), GetPropertyFocusDistance() and GetPropertyAperture(), and the lock from GetLockedToTarget(). I set them in the same setter, before GetCurrentValues(), so any current-value logic that uses the ranges sees fresh limits. Doing this in the setter covers every camera assignment, which is better than spreading range reads across the control handlers. Still to check: whether GetCurrentValues or other code overwrites these fields, and whether a null camera can reach this setter. A test should assign two cameras with different ranges and lock states, then assert the fields follow the second camera.